Several spots in the game's item handling use names that say nothing, or say the wrong thing. A spawned Life and a spawned Bonus are both stored in a variable called `f`. The loop that cleans up off-screen items calls every element `bonus`, even though the list holds lives too. I want these renamed so each name says what it holds, with no change in behaviour.

Today the code that spawns a life relative to `debugCamera` builds a `Life` into a local named `f`, loads its content and adds it to `items`. The random bonus spawner does the same with a `Bonus`, also named `f`. Further down, the loop over `items` calls its element `bonus`. That loop checks whether the item's X position is left of the debug camera's X minus `ScreenWidth` and, if so, calls `Remove()`, which marks it for the next Update to drop through the Exists check. The `bonus` name is misleading because `items` also receives `Life` instances, and `f` says nothing at all.

I'll rename the locals to `lifeItem` and `bonusItem` and the loop variable to `item`, which matches its declared type `Item`. This is a pure rename. Constructors, positions, the `LoadContent(content)` calls and the removal condition all stay exactly as they are. Each `f` is local to its own block and each loop variable to its loop, so nothing outside these scopes refers to them. A quick scan should confirm no other local named `item` conflicts in that method. No new test is needed. Existing behaviour, such as off-screen items still being removed and spawned items still appearing, should simply hold.